RatioFitter's aspect-ratio code is harder to read than it needs to be. The screen aspect calculation spells out fully qualified names and casts that add nothing. The letterbox branch uses the vague variable name requestScale2. Tidy both places so a reader can follow the camera sizing and viewport logic at a glance, with identical runtime behaviour.

In two methods of RatioFitter, currentAspect is computed as (float) UnityEngine.Screen.width divided by (float) UnityEngine.Screen.height. Casting only the numerator is enough, because C# then promotes the divisor to float and the division stays floating point. The UnityEngine prefix also looks redundant, since the class is a MonoBehaviour and the file probably already imports UnityEngine. I should still check that nothing else named Screen is in scope, or the short name could resolve to the wrong type.

In the letterbox else-branch, requestScale2 holds 1f / requestedScale, which is then used as the rect width and to center rect.x at (1f - value)/2. Calling it inverseScale says what it is. This is a pure rename and the arithmetic stays the same. The existing comments about narrower screens and resetting the rect stay as they are. There is no logic to test beyond checking that the orthographic size and the viewport rect come out the same on a few aspect ratios, including 9:19.5.